Two problems turn up in the whole-building heating calculation. A heated surface in an outside wall loses nothing extra on the first calculation run, because its loss is based on the room's heat loss from an earlier run. An unheated room whose inside wall refers to a room that is not in the building makes the calculation crash instead of ignoring that wall. Both should give correct results.

In the room loop of the building calculation, `CalculateRoomAdditionalHeatingDemand` is called with `Theta_e0` before `Room.Phi_HL` is set from `Phi_T`, `Phi_V`, `Phi_hu` and `Phi_gain`. The heated-surface part probably derives `Phi_verlies` from `Room.Phi_HL`, so on a first run it reads zero or a stale value. The fix is to compute `Phi_HL` first and the additional demand right after it, still with `Theta_e0`. I am not moving the `Phi_hu` surcharge. That comment already explains that it lags by a run, and this fix does not touch it. Separately, the `Inside` branch of the unheated-room temperature balance indexes `Building.Rooms[AdjacentRoomId]` directly, which throws `KeyNotFoundException` for an unknown id. Adding a `ContainsKey` check makes it skip the part, as the branch below it already does.

I'll add two tests. The first sets the outside wall of Kamer as heated in a fresh `Woning(100)`, runs once at -10 and asserts that `Phi_HL` > 0 and that `Phi_verlies` equals half of it. The second gives the inside wall of Berging a random adjacent id and asserts the calculation finishes with `T_i` equal to -10.